Taking a rectangular block out of a BMP gives the wrong bytes for images with fewer than 8 bits per pixel, such as monochrome 1-bit bitmaps. Sub-byte formats need the block read to contain the bytes that actually hold the requested pixels. Row padding and start positions must also be correct, so that 1-bit and 4-bit files can be cropped like 24-bit ones.

In the uncompressed branch, the region read works from `InfoHeader.BitCount / 8` as the bytes per pixel. For 1-bit and 4-bit images that division gives zero. The row padding then works out to zero, the start offset lands on the start of the pixel data with no row or column offset, and `readByteCount` becomes zero. Every row comes back empty. The fix is to do all the arithmetic in bits. The row stride is `(Width * BitCount + 31) / 32 * 4`, the standard DWORD-aligned stride. The first byte is `Left * BitCount / 8`, rounded down. The number of bytes to read runs from there up to `((Left + Width) * BitCount + 7) / 8`, rounded up. The skip then follows from the stride minus the bytes read, so it can't drift from the stride. For 8, 24 and 32 bits these formulas give the same numbers as the old ones, so existing callers are unaffected. I'm not splitting the pixels out of the bytes. When the left or right edge of the rectangle falls mid-byte, the returned bytes can include neighbouring pixels outside it, and callers must mask those. That trade-off keeps the raw-byte contract of `Take`.

A test should build a small bottom-up 8×2, 1-bit file with a two-colour palette and check that the top row comes back as the single expected byte without its padding. That pins down the stride, the start position and the byte count.